On the export batch edit screen, the four "last shift" slots keep stale values when a different batch is loaded. If a batch has fewer than four last-shift rules, or none, the unused slots still show the checkbox state and the from/to hour and minute selections from the batch viewed before. Each batch should show only its own rules, and unused slots should be blank and unchecked, so users do not misread or accidentally re-save the old settings.

The loading routine rebinds the move-to combos (cbLastShiftMoveTo1 through cbLastShiftMoveTo4) to a new CExportBatchColumnList for the current ExportBatchID. It then fills slots in list order from objExportBatch.ExportBatchLastShifts, and only if Count > 0. The checkboxes cbLastShift1–4 and the hour/minute from/to combos for each slot are never reset first. A slot with no rule keeps whatever the previously loaded batch left in it. When the list is empty, nothing touches those controls at all.

The fix is to put every slot into a known empty state before the fill: uncheck all four cbLastShift boxes and set SelectedIndex = -1 on all sixteen hour and minute combos. The existing fill then overwrites only the slots that have rules. I reset every slot up front rather than adding else-branches for missing rules, because that also covers the zero-rules case and leaves the fill logic alone. The checkbox CheckedChanged handlers may react to being unchecked, and that still needs a look. A test should load a batch with four rules and then one with one rule or none, and check that slots 2–4 (or all slots) are unchecked with no hour or minute selected.